The drawable and line-attribute classes still carry opaque alias properties such as a030c, a030e, a030g and a030i next to their readable names. Callers use the cryptic forms, which makes the rendering code hard to follow. Callers should use the descriptive names, and the duplicate aliases should no longer exist.

In this class, a030c is one more pass-through to visibility_obj, next to the existing visibility alias. The point is built lazily by NewUnitPoint when it is first read. WelvirioDrawable has the same kind of two-way wrappers: a030c, a030e, a030i, a030d, a030h, a030g, a030l, a030j, a030k and a048. Each only forwards to a named field such as visibility, bounds, rendering_attr, custom_data or no_custom_data_setup. The wrappers add nothing, and callers in the plot, marker, viewport and utility code read the cryptic names. I'll remove the wrappers rather than mark them obsolete. They are internal, so nothing outside the assembly depends on them.

Each removal means pointing every caller at the field or property that a030c or the other alias forwarded to. For the line attribute, WelvirioPlot should read visibility_obj, so the lazy creation still happens. On drawables, a030c maps to the visibility field directly. The owner property keeps its meaning by reading visibility_factor instead of a030k. Other uses probably still need a repo-wide search before the build will compile. A test should confirm that the opacity read in WelvirioPlot and the pan visibility toggles behave as before.